Disposing a ConfigurableRealTimeDataConnection more than once invokes the owner's dispose callback on every call, so the owner releases its reference more than once. Repeated Dispose calls should be harmless. The owner's reference should be released exactly once, however often the connection is disposed.

Right now Dispose(bool disposing) calls _onDispose unconditionally. Each extra Dispose on the same connection, from a using block plus an explicit call or from two owners sharing it, runs the callback again and releases the owner's reference twice. The comment in that method already states this. The .NET dispose contract expects repeated calls to be no-ops, so I'll add a private _disposed field. The method returns early when the flag is set, and otherwise sets it before invoking _onDispose.

I'm setting the flag before the callback rather than after so that an exception thrown from _onDispose, or a re-entrant Dispose from inside it, still can't trigger a second release. I'm not adding locking. Concurrent Dispose from two threads probably isn't a supported scenario, but that still needs a look. A test should dispose the same instance twice and assert the callback counter is exactly one.